The Modbus RTU slave function block does not run reliably on the eCLR runtime. Its nested blocks (the two CRC blocks and the R_TRIG/F_TRIG edge detectors) are declared but never created, so the first cycle that uses one of them fails. The slave also has no initialisation entry points, so a cold start, warm start or re-construction cannot reset its nested state. It also relies on outside namespaces that the project no longer uses. The slave should build on its own, start with clean edge detectors and CRC state, and reset properly on restart.

Right now the slave declares its nested function blocks as bare public fields: the two CRC instances, ModbusCrc_V0_11r_1 and ModbusCrc_V0_10_1, and the edge detectors R_TRIG_Activate, F_TRIG_xActivate, R_TRIG_rcv, F_TRIG_ComSerial_IL, R_TRIG_ComSerial_IL, R_TRIG_xsent and R_TRIG_xReset. None of them has an initializer. These are class instances, so every field starts as null. The first time the body sets CLK or reads Q on one of them, it dereferences null. Nothing on the block resets nested state either, because it has no __Init, __RInit or rctor methods.

The edge detectors now live in ProConOS_eCLR as ordinary classes. Each has CLK, Q and M, an __Init that clears all three, empty __RInit and rctor, and a __Process that computes the edge from CLK and M. That means the `using eCLR;` and `using Standard;` lines at the top of the slave are no longer needed to find R_TRIG and F_TRIG. I drop them so the file depends only on System.Runtime.CompilerServices, System.Iec61131Lib and its own namespace. The sibling master, client and server blocks get the same treatment, so the FBs stay consistent.

I fix this by giving every nested field an inline `new` and adding the three lifecycle methods to the slave. I could instead create the instances lazily inside the body, or inside __Init. Inline construction is simpler: the objects exist before anything can call the block, and the other FBs are doing exactly the same. __Init then calls __Init on all nine nested blocks, so a cold start clears every edge memory M as well as the CRC state. Without that, a stale M could hide a rising edge of xActivate or xReset on the first cycle. __RInit and rctor forward only to the two CRC blocks. The trigger versions of those methods are empty, so calling them would do nothing.

The receive-side CRC field ModbusCrc_V0_11r_1 is switching from MB_RTU_CRC_RCV_V2_00 to MB_RTU_CRC_Send_V2_00. The master file makes the same switch for its MB_RTU_CRC_RCV_V0_00_1, probably because the RCV type is going away in this project. That still needs checking. The doc comment on ModbusCrc_V0_10_1 says the send and receive CRC blocks are kept apart so each keeps its own state, and two separate instances keep that true. What I have to confirm is that the send CRC block's interface and behaviour actually cover what the receive path uses. If they don't, CRC checks on incoming frames would be wrong. I also need to check that MB_RTU_CRC_Send_V2_00 exposes __Init, __RInit and rctor, or this won't compile.

Elsewhere, the master still declares its CRC and trigger fields without initializers in one of its files, and that file needs the same construction. Whoever owns the slave needs to call its __Init at start-up and __RInit/rctor where the runtime expects them. The TON-based blocks in the other files rely on a TON type, and I still have to check where that now comes from.

A test should create the slave, call __Init, and show every nested field is non-null with CLK, Q and M false. It should then drive xActivate and xReset through FALSE→TRUE→TRUE→FALSE and check that each action fires exactly once per edge. One more test should show that a CRC computed on an outgoing frame is accepted by the receive path when the same bytes are fed back, so the type change on the receive CRC block is covered.